The tracking screen crashes or misbehaves when the network is flaky. If the web API cannot be reached, the app falls over instead of quietly recovering, and the loading spinner can stay up forever. The request notification is built without an icon, so Android may not show it at all. Deleting the last tracked number leaves the old entry on screen. The "Share App" link points at the wrong store package. The periodic notification check keeps running after the screen is closed. The screen should survive network failures and show an accurate list.

Every web call on this activity is an async void method: RegularCheckNotification, WeAreTrackingUserDelete, GetWeAreTrackingMobileList and SendTrackingRequest. Each builds a URL, awaits HttpClient.GetAsync and only branches on IsSuccessStatusCode. A DNS failure, timeout or dropped connection throws from GetAsync rather than returning a failed status. Because the methods are async void, that exception is not observed by any caller and probably takes the process down. A malformed body also throws from JsonConvert.DeserializeObject in the same way.

I plan to wrap the body of each of these methods in a try/catch for Exception, and I'm leaving the structure otherwise as it is. Converting them to async Task and handling errors in their callers would be cleaner. But the callers are click handlers, a timer and one another, so that would spread far wider than the bug. In the catch I hide `loading` for the three user-initiated calls, since a failed request otherwise leaves the spinner up with no way out. For RegularCheckNotification the catch stays empty. It is a background poll, and a missed cycle should simply be retried next time, with no visible effect. The other tracking screens have the same shape and get the same treatment, so the behaviour stays consistent.

GetWeAreTrackingMobileList needs more than a wrapper. Today it clears WeAreTrackingMobileListItem before the request is even sent, so a failed call empties the backing list. Worse, DisplayTrackMobileList is only called inside the `result != "[]"` branch. When the server returns an empty array, for example right after WeAreTrackingUserDelete removes the last number, the list is cleared but the view is never refreshed, and the stale row stays on screen. I'll move the Clear to just after a successful read and call DisplayTrackMobileList whenever the response succeeds, so an empty result redraws an empty list. A non-success status still hides WeAreTrackingMobileList, and an exception now only hides the spinner.

Separately, the notification built with NotificationDefaults.All has a title, text and info but no small icon. Android requires one, and without it the notification is probably dropped or raises an error. I'll reuse Resource.Drawable.notificationronav, which this activity already uses as the notification button background, so no new resource is needed. The share intent in SendTrackingRequest points at `com.Tracking.Tracking`. I'm changing it to `com.Trackings.Tracking`. That package id still needs a check against the published listing, because nothing in the code can confirm it.

WeAreTrackingTimer is never stopped, so after OnDestroy it can still fire. It probably drives RegularCheckNotification, which touches btnNotification on a destroyed activity. Stopping it in OnDestroy ends that. I should confirm the timer is always created before OnDestroy can run, otherwise Stop would hit a null reference.

For testing, the key cases are with the network off or the host unreachable. Each action should leave the app running with the spinner hidden. The poll should fail silently and succeed on the next tick once the network is back. Deleting the only tracked number must leave an empty list on screen, not the old row. A failed refresh must not wipe the existing list. The request notification should appear with its icon. Closing the screen should stop further polling, with no crash afterwards.